The setup UI's custom controls spell out fully qualified framework names in many places, such as System.EventArgs and System.Drawing.Size, even where short names would work. Other places use clumsy forms like unused anonymous-delegate parameters and extra parentheses. This makes the code noisy and inconsistent to read. The controls should use plain short names throughout, with no change in behaviour.

In this control, the overrides OnMouseEnter, OnMouseLeave, OnEnabledChanged, OnGotFocus and OnLostFocus take a System.EventArgs. The constructor builds a System.Drawing.Size. The Return/Space key handler calls OnClick with System.EventArgs.Empty. These full qualifications add nothing, since the short names resolve to the same types. I plan to write EventArgs and Size directly. Before that, I need to confirm the file's using directives bring in System and System.Drawing. Size is also a property on Control, so inside the constructor, "new Size(...)" has to bind to the type, not the property. C# handles that in an object-creation expression, but I should still verify it compiles.

This is a project-wide tidy-up, so the sibling controls get the same treatment. In the button control, a local named fill2 becomes fill. In the progress bar and text field, the delegate handlers with param0/param1 become parameterless anonymous delegates. Redundant parentheses in the ForeColor assignment go, and eventargs becomes e in OnResize. None of this should change behaviour. The real check is that the project builds cleanly and that the key handling (Return or Space raising Click once) and the hover and focus repaints still work as before.